The UI test suites each carry their own copies of the same helpers. There are three. One starts a game with the tutorial hidden. One clicks or presses and then runs frames. One accepts an offer or buys upgrades. NetworkTests, RoundTests and MenuTests all re-spell these steps, and most tests write two lines for every click (the action, then the frame run) just to read the screen. The copies have already drifted: the Play helpers return different things. These flows should be defined once and shared, so tests read as the steps they check and a change to a flow is made in one place.

Today NetworkTests defines several private helpers. Play types "Alice", picks a profession, clicks through Play! and two OKs, hides the tutorial and closes it. Click and Key each act through Host and then return Session.Frames(). Upgrades fetches the UpgradeManager, and Purchase buys upgrades by key. Many places still call Host.Button or Host.Hud directly and then Session.Frames() on the next line. RoundTests has its own Play, which returns void, and its own Accept. MenuTests repeats the Help, "Return to Main Menu" sequence and the character-creation clicks inline. The cause is that Session only offers Start, Menu, NewGame, Frames and Get. Every other step is rebuilt per file, usually as "Host.X then Frames".

I'll move these into Session as public statics. Click, Key, Button and Hud each act and return Frames(), so every interaction yields the resulting screen. NewGame gains an optional profession and delegates to Create. Create types the name, clicks the profession if one is given, runs frames and steps through Play! and both OKs. HideTutorial and Play build on those. ReturnToMenu goes through Help. Accept opens offers, clicks Accept n times, closes the offers and returns the current contracts. Purchase buys by key without going through the Research screen.

I could have pulled the helpers into a shared base class for the test files instead. But Session is already the static entry point every test uses, so adding methods there is simpler and keeps call sites uniform.

The change has to keep behaviour. The old NetworkTests Play defaulted to "Scientist" and always clicked it. The new default is null, which skips the profession click and leaves the menu's default. The menu test later expects "Profession: Scientist" for Alice, so Scientist is probably the default selection. The Technologist test still passes its profession explicitly. The old Accept in UpgradeEffects was Hud, Accept, Close, which matches Accept(1). The old Play ran Frames after clicking the profession. Create runs Frames once after the type and the optional click, before Play!, which should be equivalent.

In NetworkTests, IsAvailable stays local but fetches the manager inline, because the Upgrades helper goes away. Hold and Own stay as they are, since they are specific to this file. In RoundTests, Play and Accept are deleted in favour of Session's, and the tutorial-hiding in the round test uses HideTutorial. In MenuTests, the saved-games test collapses to Play, ReturnToMenu, Create("Bob", "Mathematician") and ReturnToMenu, and the assertions read directly from Click's return. One thing to check: the old MenuTests began that test with NewGame("Alice") plus tutorial hiding, which is exactly what Play now does.

The tests themselves remain the specification. Their assertions on screen text, credits, tiers and mission activation should be unchanged. Only the way each screen is obtained differs. The suites should pass as before. Any test that now fails would point to a frame step that the shared helpers run differently from the inline code they replace.